The record selector for the angle comparison screen uses vague local and parameter names: a boolean called `result`, a list called `tmp`, and a search-bar handler parameter called `str`. A reader has to trace each one to learn what it holds. The same kind of naming appears in the report, history and comparison controllers that are being tidied alongside it. I want these names to say what they mean: whether a record exists, which record files were fetched, what text was searched. Behaviour must stay exactly as it is. This is a readability pass so later fixes are easier to reason about.

In the selector controller, one branch looks up `BlueRecordId` through `memberRecordFileDao.GetByName` and stores whether the result is non-null in `result`. It calls `datasetInsert` when that value is false. `GetItemList` fills `tmp` with the member's record files, filtered against the evaluation records for either the "None" exercise case or the selected exercise. It then walks `tmp` to build the list from record details. `OnValueChangeSearchBar(string str)` just forwards to `UpdateSelector`. None of these names says what the value is, so I'm renaming them to `recordExists`, `recordFiles` and `searchText`. The last one matches the `searchText` parameter that `GetItemList` already uses.

This is a rename only. Every condition, query and call stays identical. I'm deliberately not touching the filtering logic, even though the comment points out the evaluation list is re-fetched for each record file. Mixing a behavioural change into a naming pass would make both harder to review, so that belongs in its own change. The only rename with reach outside its method is the public handler's parameter. It is probably bound as a dynamic string event from the scene, and a serialized binding should match on method name and argument type, not on parameter name. I still need to check the project for any C# caller passing `str:` as a named argument, because that would stop compiling.

The same treatment goes to the sibling controllers. Examples are `res` to `standards` in the report line count, `f` to `siteInfo`, `l` to `records`, `flag` to `exists`, `targetId` to `testerId`, `vv` to `motionScore`, and `ak`/`ar` to `key`/`standards`. Each is local, so there is no wider impact. No new test is really needed. The project must compile, and the selector list, search filtering and dataset-insert path must behave as before for the same data.